The site tests exercise courseware pages directly by URL. They never check that an admin can reach those pages from the main menu, or that the list page still offers its exam action. A missing menu entry or toolbar link would go unnoticed. The journey test should confirm that these entry points exist.

The courseware journey test in J6 logs in as admin and goes straight to the courseware form by URL. It proves the form works but not that a user can find it. A menu entry in /Frame/MainDefault.aspx could be missing or point at the wrong page, and the toolbar action on CS_List.aspx could disappear, and the test would still pass. Other journey tests need the same check, so I'm adding a similar menu or toolbar assertion at the start of each of them.

For J6 I fetch the menu once after login. I assert the exact anchors for 课件录像 (PRINOVIO_Recorded.aspx) and 二级课件分类 (Courseware_ClassTypeTwo_List.aspx), including target="main", so a link that opens in the wrong frame also fails. I also check that CS_List.aspx renders the 考试 link with onclick="exam()". Matching the full anchor text is strict, so any change to the markup will break the test. I accept that because the test's job is to catch exactly that kind of drift.